The section plot format class whose FID is "sectionPlotFormat24" is meant to be usable as an IMultiPlotting plot item. However, several of its public members with matching names and signatures are not tied to that interface. These include makeString, breakString, FID, returnMaxMinVals, the list and usage helpers, and the section plotting stubs. As a result the class does not fully implement IMultiPlotting. Code that works through the interface cannot save, reload, identify or size this format. Every member the interface expects should be wired up so the class builds and behaves like the other plot formats.

The class already declares some members against IMultiPlotting, including addLayerToList, distanceAboveDatum, plotHeadingsAndHorFrame, setUpData, plotVerticalFrameAndText and the returnOffsets overload that takes clsFrmProfilePlotCommonData. Many others carry no Implements clause at all. They have the right names and signatures: breakString, makeString, FID, addAlignmentToList, addSUrfaceToList, alignmentUsed, surfaceUsed, plotHeadingsAndHorFrameSection, plotSectionLine, plotVerticalFrameAndTextSection, returnMaxMinVals, returnMaxMinValsScaled, and the second returnOffsets overload taking clsXsectLocal2 and a Boolean. In VB a matching name is not enough. Each interface member has to be mapped by an explicit Implements clause, otherwise the compiler reports it as unimplemented. So the class cannot satisfy IMultiPlotting as it stands, and these members stay invisible to anything that holds the object as an IMultiPlotting.

The fix I want is simply to attach Implements IMultiPlotting.<member> to each of those declarations. Another option is to add separate private members that implement the interface and forward to the public ones, but that would double the surface for no benefit. The public names are already the ones callers use directly, and VB lets one member serve both roles. I also won't drop the interface and rely on late binding. Explicit mapping keeps the compiler checking signatures, which matters for things like the ByRef minx/miny/maxx/maxy parameters on returnMaxMinVals and returnMaxMinValsScaled.

The two returnOffsets overloads need some care. Both will name IMultiPlotting.returnOffsets, and the compiler picks the interface overload by matching parameter lists. That only works if the interface really declares both shapes. I'm fairly confident it does, but I'll confirm when it compiles. showRangeInDrawing I'm leaving alone, since I have no reason to think it belongs to the interface.

Wiring these up changes behaviour as well as the build. Several members are empty function bodies, so through the interface they return False. That applies to addAlignmentToList, addSUrfaceToList, alignmentUsed, surfaceUsed and returnMaxMinValsScaled. Callers that iterate plot items will now get that False back from this class. That is probably the intended "nothing to contribute" answer, but I'll keep it in mind. returnMaxMinVals does real work. It takes minx and maxx from localSettings.xleftDrawLines.world and xrightdrawlines.world, then fills miny and maxy via section.design.yRange. Its comment says it always returns True. makeString and breakString become the interface's persistence path. Their field order has to stay in step, and breakString reads only what sits before the first "\G#@" marker.

Other files need the same treatment. The headings class (FID "sectionPlotHeadings9") has the same gaps. The boundary lines class has almost none of its members mapped. The volume surface class already implements IXsectiCAD and needs each member to list both interfaces. I'll fix each one the same way so the whole set compiles together, and then check whether any remaining plot classes have the same gaps.

A test should cast an instance of this class to IMultiPlotting and check four things. FID should read "sectionPlotFormat24". makeString should begin with that FID followed by the separator. Feeding that string back through breakString on a fresh instance should reproduce the same makeString output. returnMaxMinVals, called through the interface with a prepared localSettings and section, should return True with minx and maxx equal to the configured draw-line world values. A compile-level check that the class type-converts to IMultiPlotting is the baseline.